The opaque native types in the std namespace, and three static fields on Module1, carry two- or three-letter names such as ee, ep, fr, gk, kv, ld and lh, or yv, yx and yt. Each name says nothing about what the block of bytes is, so anyone reading a signature like StringAssign(std.ee*, …) or a cast to std.ga* has to track down sizes and offsets to learn it is a string or an allocator. Please give these types and fields names that say what they represent. Sizes, layout and behaviour must stay exactly as they are.

Today this file declares a run of empty structs in the std namespace, each marked StructLayout Sequential with an explicit Size, so that pointer casts and field offsets elsewhere match the 32-bit C++ layout. The names are meaningless letter pairs: ee and ep are 32 bytes, et is 20, eu is 76, fr is 72, and there is a long tail of 12-, 8- and 1-byte types. Module1 also holds uint fields yv and yx, both set to uint.MaxValue, and an int yt. Nothing is broken, but the names hide intent. The code that uses them already reveals that intent. StringSize reads offset 20 of an ee*, WideStringSize does the same on an ep*, UIntVectorPushBack treats offset 16 of a 20-byte fp as the allocator and casts it to ga*, and the multiplexer comment talks about ld socket-listener pairs and an lh timer queue.

I plan to rename each type in place to what its uses show it to be. ee becomes String, ep WideString, et ApiVector, fp UIntVector, fr StringBuf, ex StreamBuf, fs CharAllocator, ga UIntAllocator and gk ApiAllocator. The socket and timer containers get names like SocketListenerVector, TimerListenerVector, PointerVector and TimerQueue. The iterator families follow one pattern: an Iterator, a ConstIterator and an 8-byte IteratorBase. yv and yx become StringNpos and WideStringNpos, since the max-uint sentinel beside a narrow and a wide string type reads as npos. yt becomes InitialConversionState. That last name is probably right, but I still need to check how yt is used before I commit to it. The _Container_base12, _Container_proxy and _Iterator_base12 names are already descriptive, so they stay as they are.

I keep the declarations as opaque sized blocks and do not model their fields. Every access in the code is by raw offset, such as (nint)p + 20, so adding real fields would mean rewriting all those reads and risking layout drift. A pure rename changes nothing at runtime. I also don't add aliases with using directives. Aliases would leave two names for one thing, and the point is that the old ones disappear.

The risk is in the details. Each Size must stay paired with its type after the rename. Some names are easy to mix up, because fv and fw are both 12-byte string iterators, one plain and one const, and aum casts its fv* to fw* when it calls apw. I have to read each use to be sure which is which. gd and ge have the same problem. Putting String inside namespace std could clash with System.String if some file imports both. The references I know of are all written qualified as std.String, but any bare String in an unsafe context still needs a look. Each renamed field also needs a search to make sure no other file uses a name that now collides.

Every reference across the project has to move with the rename. That covers the string helpers (StringAssign, StringCStr, StringEmpty), the stream-buffer routines auc and aud, the ApiVector helpers auf, auh, aui and auj, the iterator comparisons auq and aur, and the multiplexer file. The header comment in that file names std.ld, std.lf, std.lh and std.lg, so it gets rewritten with the new names. I leave the short method names such as auc and bdk alone for now. They are a separate cleanup.

For testing, the main check is that the project still compiles, and that sizeof for each renamed struct equals the size its old name had. A small test that asserts Marshal.SizeOf or sizeof for String (32), StringBuf (72), StringStream (76) and the 1-byte allocators would catch a swapped Size. The existing string, vector and multiplexer tests should pass unchanged, since no behaviour moves.